The music controller quietly creates its own AudioSource when it wakes. Meanwhile, scene setup puts a separate AudioSource on the global object that nothing uses. Each controller's audio source should be set up explicitly where the scene is built, so it is clear which source each one plays through and no stray source is left over.

Today `GameBMGController.Awake` sets `share` and then adds an AudioSource if `_audioSource` is null. `GameSoundController` does the same. Scene setup adds a bare AudioSource to the global object before adding either controller, but never assigns it. So the global object probably ends up with three sources, and one of them does nothing. I'll drop the fallback in `Awake` and have `MusicClips` and `SoundClips` create and assign each controller's source. I'll also stop adding the bare one. Using `GetComponent` in `Awake` is the obvious alternative, but both controllers live on the same object. They would share one source, and the looping music clip would collide with the one-shot effects.

In `Play` I'll fold the early returns into one condition. Because && binds tighter than ||, it still skips when music is off or the same clip is already playing. It no longer rejects a null clip, though, so that path needs a look. I also need to check that nothing reads `_audioSource` before the setup code assigns it. A test should pin down that each controller gets its own distinct source. It should also check that replaying the current clip doesn't restart it, and that nothing plays with music off.